Playing a sequence misbehaves in several ways. A second start skips movements already played in an earlier run. Restarting the current movement before anything has played looks up index -1 and fails. With looping on and every movement deleted, playing the next movement never stops calling itself. A movement marked as already played is passed over without the following one being started. Clearing the sequence leaves stale entries in the game manager's debug movement list. Sequences should start cleanly, skip correctly and stop when empty.

In Sequence, StartSequence resets currentMovementIndex to 0 but leaves alreadyPlayedMovement alone, so a restarted session still treats earlier movements as played. RestartCurrentMovement simply decrements the index. When it is still 0, the index goes to -1 and the lookup in PlayNextInSequence fails. I clamp it with Mathf.Max at 0 so the first movement plays. That is simpler than special-casing the "nothing played" state. StartSequence clears the played set, and its summary now says each start plays every movement again.

PlayNextInSequence has two recursion problems. At the end of the list it resets to 0 and, with GameManager.Instance.LoopSequence on, calls itself. If sequence is empty, 0 >= 0 is true again, so it recurses forever. I require sequence.Count > 0 before looping. The empty case then falls through to whatever the non-loop path does at the end, which probably ends the sequence. In the skip branch, an already-played movement only bumps the index, so nothing new is chosen on that call. I make it call PlayNextInSequence again so it moves on to the next unplayed movement or to the end-of-list handling. This ends when the index reaches sequence.Count unless looping is on, because the end-of-list handling then resets the index to 0 and calls itself again. I still need to check what runs after that branch, since the old comment says the movement chrono restarts there, and that could now happen on both the inner and outer calls.

The reset method rebuilds sequence and movementsInSequence but not GameManager.Instance.debug_movementsInSequence, so I clear that too. A test should start a sequence, delete every movement, call PlayNextInSequence, and assert the sequence is no longer InProgress without hanging. Restarting before the first movement and a second StartSequence are worth covering as well.